The business object code in this file has small readability problems: parent-field lookups carry casts that add nothing, and a local in the attribute-container getter is called `ret` although it holds the entity. I want it tidied without any change in behaviour, to match the naming cleanup elsewhere in BusinessObjects.

When `_parentIsField` is set and `ParentField` is non-null, the page lookup climbs the parent chain, applying `as FormField` to `ParentField` at each step before reading `ParentIsField` and finally `ParentPage`. `ParentField` is probably already typed as `FormField`, which would make the cast a no-op. It only obscures intent, and its null-on-mismatch result could never arise, so dropping it is the right tidy-up. I should confirm the declared type before relying on this. The loop still depends on `ParentField` being set on every field flagged `ParentIsField`, as the existing comment says. I leave that assumption alone rather than adding guards, which would change behaviour.

In the attribute-container getter, `ret` reads like a return value but holds `Entity`. Renaming it to `entity` makes the null check and the `GetAttributeContainer` call clearer. Nothing else changes. A quick test should confirm that nested fields still resolve the top-level `ParentPage` and that attribute containers load as before.